Table item classes such as RegionData derive from the opaque base ITD and override cryptic members like WP, whose purpose is unclear. Readers cannot tell what they extend or what they reset. The base and members need descriptive names so the code reads plainly and is easier to maintain.

RegionData extends ITD. Its WP override clears its own changedProperties to TableItemOrderProperties.None, then calls base.WP() so that both levels start the next change cycle empty. HP takes an ITD otherItem and builds a ChangeSetTableItem when the other item is a RegionData. The only way to learn what ITD or WP mean is to read them. So I am switching the base to the fully qualified Lanvemex.Vision.Data.ItemDataBase and renaming WP to ClearChangeInfo, in both the override and the base call. HP keeps its name for now and only changes its parameter type.

The ordering in ClearChangeInfo must stay the same: local markers first, then the base reset. This is a rename, not a change in behaviour. The other table items (ColorOrderData, GTD, YXD, STD, FTD and the rest) must switch to the new base in the same step, and the metadata classes move off GOV in the same way. Otherwise the override of a renamed base member will not compile. A test should check that after ClearChangeInfo both the item's markers and the base change info are empty, and that HP still returns the expected changes for two RegionData instances.